The Last Stand weapon mod is meant to buff a survivor's damage while its health is below a rolled fraction of max health, for example 0.5 meaning below half. Right now the rolled health threshold is truncated to a whole number. A fractional roll like 0.5 therefore becomes 0, and the buff never turns on. The threshold should keep its fraction so the mod works as described.

In CharacterbuffWithHealthTresholdModFactory, findHealthInput looks up the input named health and casts its value to int. Its own comment says this is so the threshold can only be a whole number. The mod's "health" input is rolled as a fraction of max health, so any roll between 0 and 1 truncates to 0. Against a zero threshold, a living survivor's health fraction probably never falls below it, so Last Stand never applies. The fix is to return the float unchanged and replace the comment so it says the value is a fraction of max health. One alternative would be to turn the fraction into absolute health points, but that would go stale whenever MaxHealth changes. Callers of findHealthInput that store or compare its result as an int still need a look so they carry the float through.

The test should equip a shotgun with a Last Stand mod whose health input is 0.5 and whose first input is 1. It records DamageFactorSum from BuffAccounting at 70% health. It then checks that dropping to 40% adds exactly 1 and that going back up to 60% removes it again. That pins down both that the fraction is honoured and that the buff is taken away when health recovers above the threshold.